Opening stage info from the drop-info screen calls the equip/character manager's `B(stage.THEME, …)` with a callback lambda that the compiler probably can no longer match to a single overload. The project needs to build again. The screen should keep filling in stage and drop-target info as it does now.

Right now the stage-info method in `DropInfoController` passes an untyped lambda, `ret => { … }`, as the second argument to `MainDataManager.GetEquipCharManager().B(stage.THEME, …)`. The same manager has other `B` overloads. One takes `(THEME, STAGE)` and is called inside the callback itself. With the manager's event surface changing elsewhere, the compiler probably cannot infer one delegate type for that lambda. That makes the call ambiguous or unresolvable, and the call site stops compiling.

The smallest fix is to cast the lambda to the intended callback type, `A.MEB.ZBB`, right at the call. I could pull it into a typed local or a named method instead. The cast keeps the code inline and leaves the body untouched: it fetches the player stage info, calls `setStageInfo`, calls `setDropTargetInfo`, then calls `GetQuestManager().B(true)`. Other places that pass untyped lambdas to `B` on this manager still need a look for the same problem.

A check should confirm two things. First, the project compiles. Second, opening stage info from a drop entry still fills in both the stage and the drop target once the callback fires, and `B(true)` is called only after that.